NetworkDistances rejects a fractional limit in its third argument: passing something like 12.5 makes it fail with a format error instead of running. The limit is a distance or temperature threshold, so users need non-integer values to be accepted and applied as given.

Right now the third argument is read with Int32.Parse and then stored in a float, maxDistance. Any value with a decimal point, such as 1.5, throws FormatException before the network is walked. The variable is already a float, so the integer parse is the only thing standing in the way. Parsing it directly with Single.Parse keeps the type consistent. Rounding or truncating the input would silently change the threshold. Single.Parse follows the current culture's decimal separator, and that probably deserves a look later. For now the straightforward parse matches how the other numeric arguments are handled.

The test needs to show that a fractional limit is both accepted and actually used. Running with "1 12.5 length temp" on the test network should print "done" and write NetworkDistances1.csv with the rows 1,0 then 4,350,10 then 3,250,12. That output includes a reach at 12, which is below 12.5. Clean up the written file afterwards.